The room's intimacy ranking, including the card variant for pop-star-chart rooms, has to keep loading after the room pattern service's rank-list request began taking a flag type and a further numeric argument. The ranking should fetch exactly what it fetched before, with no special flag applied.

The method picks a rank type and, for rooms whose RoomPattern is NewRoomPattern.POP_STAR_CHART, switches it to SingleLiveRankType.LIVE_TRUE_INTIMATE_CARD. It then awaits GetSingleLiveRankListById on IRoomPatternService with only the id and that rank type. The service method probably now expects a SingleLiveFlagType and a trailing numeric value as well, so this call site has to supply them. This panel wants no filtering, so I pass SingleLiveFlagType.SingleLiveFlagNone and 0 as the neutral values. I am not adding an overload with defaults on the service, because the other callers are probably better off choosing the flag themselves.

The handling after the call does not change. A null rankRes still leaves the current list untouched, and a response with no rank list still empties it. A test should check that both the plain and the card rank types go out with the none flag and 0, and that those two response cases behave as before.